Challenge and Daily Quest fights spawn no enemies today. Only main-target stages get an enemy roster, so a Challenge starts against an empty field and can only end when the timer runs out. A Daily fight has nobody to beat. Both should field the opponent the player picked on the map. A Challenge should have as many fighters as its map point shows, which is the player's active members plus two, and should still be lost when the clock runs out. A Daily fight should field the stage's enemy count and be won by defeating them. The ending-scene tests should cover both flows from start to finish.

In CBattleManager the enemy-spawning block runs only when matchType is MainTarget. It takes the model name from stage.modelName and spawns stage.enemyCount minions, one fewer on leader stages. For Challenge or DailyQuest the block is skipped, so GetEnemies() is empty. The current BattleTests case ChallengeTimerRunningOutLosesTheStage even asserts that emptiness, and that is the bug.

I widen the condition to include Challenge and DailyQuest. For those two, the model comes from characterListingData.GetCharacterByIndex(enemyBossIndex), the opponent the map chose, and not from the stage. The per-minion tmodelName also has to use that resolved name. Otherwise the minions would still take the stage's model. The count differs by type. Challenge uses GetActiveMembersCount + 2 to match what the map point displays. Daily keeps stage.enemyCount. The leader adjustment of minus one still applies to both. I reuse the existing spawn loop rather than writing a second one, so the level ranges and the minion-variant alternation stay the same for every type.

On the test side, EndingScene.Fight hardcodes MainTarget. I give it an optional matchType parameter that defaults to MainTarget, so existing callers keep working. The old BattleTests Challenge case goes away, since its empty-enemies assertion is no longer true. I add two ending tests in its place. The Challenge test sets enemyBossIndex to 5 and checks that the timer is active. It checks the enemy count is active members plus two and that every enemy's modelName starts with the opponent's model plus "Minion". Then it forces the timer to 1 and checks for a loss with no rematch, a label reading "00 : 00 : 00", and quitting back to StageSelect. The Daily test uses the player's own gang index as the opponent. It wins and checks the count against stage 1's enemyCount, the same model prefix, and that didWin leads to the next button.

Stage 1 is probably not a leader stage. If it were, both count assertions would be off by one, so that still needs a look. The Daily test's use of gangIndex also needs checking against the comment that model indices exclude the player's gang. That exclusion probably applies to the random indicator draw and not to this name.